The sales, purchase and stock journal forms load their salesman and ledger lists in the background worker through a different data-access object from the one the rest of the app uses. These lookups should go through the same shared object so that all forms query the database the same way.

In frmSales, bw_DoWork fills dtSalesMan with active employees whose designation is "SALES MAN". It fills dtLedger with ledgers in the CUSTOMER group or flagged CS. Both queries go through SQL.GetDataTable. frmPurchase and frmStockJournal run the same kind of lookups the same way. I want these calls to go through obj.GetDataTable instead, which is probably the helper the rest of the project already uses. Then every form reaches the database through one path and one connection setup.

I am only changing which object is called. The SQL text stays exactly the same, and so does the SalesReturn/supplier branching in the stock journal. AccessControl() still runs after the queries. I still need to check that obj is declared and reachable from all three forms, and that its GetDataTable returns a DataTable the same way. A test should open each form and confirm that the salesman and ledger lists fill after a demo login.